The webcam test methods in WebcamTests carry sequence prefixes: W1_StartShowsTheConfiguredSettingsAndListens, W2_…, and so on through W8_RemoteCommandsThroughMainLoop. The W-number tells a reader nothing about what is under test, and a test-runner report lists order codes instead of the camera, the capture button, the sliders or the main loop. The names should instead say which feature is exercised and what is expected of it, so a failure report makes sense on its own. The snake tests have the same problem with their J-numbered prefixes. Test behaviour must not change.

Every test in the webcam fixture is named with a numeric prefix, W1 through W8, followed by a loose description. The numbers probably only encoded the order in which the tests were written, and xUnit does not run tests in that order anyway. The prefix costs space in the runner output and never says which part of the application a test covers. W6_AutoForTheConfiguredTimeThenLocked, for example, does not say what runs "auto". The snake tests follow the same J1–J5 scheme and need the same treatment, with the names built the same way.

I'm renaming each method to the form subject underscore expected behaviour. The subject names the feature: WebcamServer, Camera, CaptureFrame, DotsButton, SlidersAndAutoBoxes, AutoCommands, SwExposure, MainLoop. The rest reads as a present-tense claim, such as Camera_StartsAndStopsAtTwoResolutions or MainLoop_RunsTheRemoteCommands. I could keep the numbers and only tidy the wording, but that keeps the noise the rename is meant to remove. I could also add a Trait or DisplayName, but that adds attributes where a plain name is enough. Where the old wording was vague I make it concrete. W6 becomes AutoCommands_RunForTheConfiguredTimeThenLock, and W7_SwAutoExposureSettlesInsideTheBand becomes SwExposure_SettlesInsideTheBand. In the snake tests, J4_BeamerIpDialog gains the behaviour its comment already describes: cancel keeps the IP, OK takes the input.

Method bodies, attributes and the InlineData cases on the exposure theory stay exactly as they are, so coverage does not change. Before settling the names I still need to check two things. First, that no CI filter, script or documentation selects tests by the old W or J prefixes, because a filter that matches nothing would silently run nothing. Second, that the new names do not collide within each class. No new test is needed. A clean build and the same number of passing tests under the new names is the check.